The JSON wrapper type that wraps native content pointers is now called LORRONEXJson, and the old name UPJJson no longer exists. The server-response parsers and every screen that builds the wrapper from a loaded content pointer still use UPJJson, so the project does not build. Every use needs to move to LORRONEXJson, including the parsers' documentation. Parsing results must stay exactly as they are: the store, categories, recommendations, offers, news, gifts, daily puzzle, terms, banner and share settings, and event config should all come out the same as today.

RequestData is a set of static parsers. Each one takes the wrapper, reads it by key or index, and uses count, asString, asInt and isNull to fill the game's info objects. Every signature and every local that holds a sub-node is typed UPJJson. That includes the jItem locals in the loops, sub-nodes such as jPreviewUrls, jOffers and jSettins, jConfig, and the node read from "allow_share". The class summary names UPJJson too. Nothing in the parsing logic depends on the type's name. It only depends on the indexers and the accessor properties.

The wrapper now exists only under the name LORRONEXJson, so each reference to UPJJson fails to compile. The fix is to rename the type everywhere it appears. That covers parameter types, local declarations and the summary comment. I am also thinking about a using alias per file, or a thin UPJJson subclass kept for compatibility. An alias would leave two names for one thing and hide the change. A subclass would not work anyway, because the indexers return the base type, so every jItem = json[i] assignment would break. A plain rename is the cleanest choice.

I will leave parameter names such as upjJson in ParseNews, ParseGifts, ParseStartSession and ParseGameboardSettingsConfig as they are. Renaming them is cosmetic and would only make the change noisier. I also need to keep every behaviour the comments describe:
- Arrays are sized from count, so an empty array gives an empty result, not null.
- ParseInAppState returns -1 when "inapps" is missing.
- ParseBannerPosition returns -1 for a missing or unknown value, and allows top and bottom only on tablets.
- ParseStartSession allows rating only for the exact value 1.
- ParseDaily returns null unless both image paths are present.
- ParseConfig returns null when "events" is missing, but an empty list when it is present and empty.
- The stamp handling for "saleleft" stays unchanged.
- ParseMainCategoriesResponce writes packInfos into the array slot in place, which still depends on CategoryCellInfo being a struct.

The callers must change together with this. StoreMenu builds the wrapper from the content pointer and passes typed nodes to SetContentJson and FilterFeatured. CategoriesStore, PackPreviewStore, FacebookStorePopup, DailyPopup and ResultPopupRecommendations all construct the wrapper from an IntPtr. The two GDPR popups take it in Init. In ResultPopupRecommendations, the ContentState calls also need to pass the pointer and the stamp by ref rather than out. That probably follows a signature change on the store data side, which I still need to check. The offer parsing relies on OfferInfo and OfferPlace having the fields id, purchase_id, discount_image, should_add_title, title, places, inapps, chance, place and start. I will confirm those declarations match what ParseOffersResponse and ParseSingleOffersResponse assign. A project-wide search for UPJJson should come back empty at the end.

Since the change is a rename only, the main check is that the project builds cleanly. After that, a few parser tests over fixed JSON strings should give the same results as before:
- ParseShareMask on ["daily","pack_store"] gives 10.
- ParseInAppState on an object without "inapps" gives -1.
- ParseStartSession is true only for allow_rate equal to 1.
- ParseConfig without "events" gives null.
- ParseStorePackInfos on an empty array gives a zero-length array.
- ParseMainCategoriesResponce fills packInfos for each category.

Finally, one store load through StoreMenu should confirm that the native pointer still wraps correctly under the new type.